Many commands in the main window's menus do nothing when clicked. These include loading, copying and emailing settings, deleting old data, resetting DP2000, several DP2000s, system settings, Exit, the emulation log, the dealer settings and configuration, the startup view, stopping and starting the tower clock, setting the DP2000 clock, the node test and the output tests. They should all work again.

LAN connections are also unreliable. Connecting a second time after the link has been stopped can fail. A failed LAN connect when COMVER starts is not reported as a failure. The WiFi path does not use the shared connection.

In frmControl most of the menu click handlers are declared as plain Private Subs with no Handles clause. Unless something else attaches them, and I expect nothing does, clicking those items never reaches the code. The affected handlers run from HentIndstillingerFraMappe and SendIndstillingerEmail through Afslut, VisEmuleringslog, Indstillinger, Konfiguration, VisOpstartAfDP2000, Stop/StartTårnur, SætDP2000Ur, Nodetest and the two Udgtest items. Neighbouring handlers such as OpenFileDialog_HelpRequest already use Handles, so the fix that fits the file is to add Handles ...ToolStripMenuItem.Click to each one. Switching to AddHandler calls would break that pattern. I still need to check the designer file to make sure none of these events is also wired there, because that would make a handler run twice.

The LAN path has three problems. First, the connection starter calls GenerelleData.PubTcpClient.Connect directly in mode 2. If that client was closed when the link was stopped, Connect throws and the user sees 3550 even though the network is fine, because a closed TcpClient cannot connect again. Second, that starter then calls StartCOMVER, and StartCOMVER's case 2 calls InitializeTcpStream() without looking at any result. Its summary says it returns False only when the port listing or the WiFi connect throws, so a LAN failure still queues COMVER. Third, case 3 connects USBPorts.PubTcpClient, while the LAN code uses GenerelleData.PubTcpClient. WiFi is probably meant to share that single client.

I want a single mode-2 routine that both callers use: a private function InitializeTcpStream in this class that returns Boolean. It connects only when PubTcpClient.Client is Nothing or the client is not Connected. In that case it closes the old client, makes a new Net.Sockets.TcpClient and connects to PubData.BellIP.BellIPaddress on CInt(BellIPport). BellIPport is stored as text, so the conversion belongs inside the Try. A bad value then ends up at the same 3550 message, built from medd3550 and its a/b/c parts, and the function returns False. When it succeeds it does ReDim TcpBuffer(4095) and sets TcpIndex to 0, so old bytes are not read as a reply. The starter then becomes a single line, "If Not InitializeTcpStream() Then Exit Function", and StartCOMVER returns False when the function fails.

Skipping the connect when the client is already connected matters because the starter connects first and then calls StartCOMVER, which runs the same routine again. Connecting an already connected socket would throw, so the second call must leave the connection alone and only clear the buffer. Because the message is now shown inside the routine, StartCOMVER also shows 3550 when it is called from elsewhere. I think that is better than failing without a word.

Other things still need a look. The existing InitializeTcpStream that StartCOMVER calls now must be found: a method with the same signature in another part of this partial class would clash, and one in a module would be hidden by the new one. I also need to confirm that TcpBuffer and TcpIndex are reachable from frmControl and that the receive code uses them. USBPorts.PubTcpClient may have other users that should move to GenerelleData, and it may not be needed any more. The StartCOMVER summary should say that a failed LAN connect also returns False.

For tests, every menu item listed should open its dialog or send its command when clicked. Exit must close the window. In mode 2, an unreachable address or a port that is not a number should show 3550, make StartCOMVER return False and queue no COMVER. Stopping the link and starting it again should reconnect with a new client. A call made while the client is already connected must not throw, must keep the connection and must leave TcpIndex at 0.